In the chapter level data classes, such as the greed chapter's, GetPlatformList builds its list of platform names in a local variable called `tmp`. The name says nothing about what the list holds, which makes these methods harder to read and maintain. The list should be named for what it is, across every chapter data class, with no change in behaviour or platform order.

Right now GetPlatformList in chapter_4_greed_data creates a new List<string> named `tmp`, adds the ch4 platform names one at a time, from "ch4_platform_learnFire" through "ch4_platform_slide", and returns it. The code works. The only problem is that `tmp` hides what the list is for. Someone scanning the method has to read down to the return to see that it is the chapter's ordered platform sequence. I'll rename it to `platformList`. That matches the method name and is the smallest fix. Rewriting it as a collection initializer or a static array would also be tidier, but it touches more than readability and makes the change harder to review.

The same `tmp` pattern appears in the limbo, lust, gluttony, anger and hades data classes, so I'll rename it there too and keep them consistent. Whoever calls these methods probably depends on the strings and their order, so the Add calls have to keep exactly the same arguments in the same order. That includes odd spellings like "ch5_platform_shild" and "ch3_platform_zigag". A useful check is that each GetPlatformList returns the same sequence as before.